The code is cluttered with casts that change nothing, such as casting integer division results back to int or wrapping Mathf calls that already return int. They make the arithmetic harder to read and check. The goal is to remove them across the project while keeping every computed value exactly the same.

In the two research-level lookups, the index is computed as Mathf.Clamp((int)(GameManager.instance.levelAsked / 10), 0, 4). The code goes on to use the result as an int. That only compiles through the int overload of Clamp, so levelAsked is probably an int and the division already truncates. The cast is noise. Dropping it keeps the same behaviour the comment describes: level 37 maps to index 3, and 50 or above clamps to 4. Negative input is not a concern, because integer division truncates toward zero just as the cast did, and the clamp pins the result at 0 anyway. I keep the Clamp rather than rewriting the bounds by hand. That keeps the change purely cosmetic.

The same cleanup applies elsewhere. Mathf.FloorToInt, CeilToInt and RoundToInt already return int. Mathf.Lerp and Pow accept int arguments through implicit widening. In 1f / (numberOfSteps-1) the division stays floating-point because of the 1f. A test should pin down that the research index for sample levels (0, 37, 50 and higher), the medal price and the can cost all stay unchanged.